When the user closes TaskBuilder while printers still have tasks that have not been uploaded, a warning asks whether they really want to quit. Answering "No" is supposed to keep the application open and usable. Today, by the time the question appears, shutdown has already begun: the child form is closed, account state is freed and the connection is closed. Declining therefore leaves a half-dead window. The quit confirmation should come before any shutdown work, so that cancelling leaves everything intact.

In Main_FormClosing the handler logs that it is closing, then closes childForm, writes registry values such as VersionPX, calls GlobalAccountManager.FreeInstance() and this.conn.close(). Only after all that does it walk netLayoutPanel.Controls looking for a PrinterNetControl with HasUnuploadingTasks(), ask with L_TASKS_EXIST_REALLY_QUIT, and on No set e.Cancel and return. Setting Cancel at that point stops the window from closing, but the teardown has already run, so the user is left with a closed connection and a freed account manager.

The fix is ordering. I want the unuploaded-task check, the prompt and the SaveTasksQueue() calls to be the first thing after the log line, before any teardown. The alternative would be undoing the teardown on cancel: reopening the connection, re-creating the account instance, reopening the child form. That is fragile and has no clear inverse for FreeInstance, so it is worse. Saving the queues early is also fine on Yes: it happens while the connection is still open, and probably nothing later depends on it running after conn.close(). SaveTasksQueue should still get a quick look to confirm it does not rely on state torn down later.

Edge cases: with no pending tasks, no prompt appears and shutdown goes on as before. After a Yes, the queues are saved and teardown follows. A test should check that answering No leaves childForm open, the connection usable and the form not closed, and that answering Yes saves each control's queue before the connection closes.